The online test boots the engine with its own copy of the program's startup steps, including an explicit instantiation of the core Space prefab that the program is also dropping. That copy can silently drift from real startup. The online test should boot exactly as the other startup tests do.

Right now OnlineTests resets Engine.Quitting, calls Scenes.Register, instantiates the "Prefabs/Core/Space" prefab under DontDestroyOnLoad, and then calls Engine.Boot with Scenes.StartScene and the EventHandler assembly. That mirrors Program by hand. I'm removing the explicit core-prefab instantiation from Program. Its comment says a Space in the first scene brings the prefab in, so loading it ahead of boot should not be needed. If I left the test alone, it would keep booting with an extra prefab the real program no longer creates, and it would test a startup that doesn't exist.

Rather than edit this copy again, I'll call StartProgramTests.Boot() so there is one place that defines how a test boots. I still need to check that the helper resets Engine.Quitting and registers scenes the same way the inline code did, because this test runs after other tests. The test should then show that the lobby's network objects still come up from the start scene alone, and that the scripted steps before the first "click" run without the preloaded prefab.